The data card service breaks in three separate places. Reading a date variable crashes when the file returns no variable enumerator. Saving variable updates fails when the configuration name is null. On vaults whose major version is above 15 but whose minor version is 3 or lower (for example 16.0), the unlock task wrongly takes the older code path. I want date reads and saves to work in these cases, and the version check to route every release after 15.3 to the newer branch.

When the service reads a date variable, it casts the result of GetEnumeratorVariable to IEdmEnumeratorVariable10. It then calls GetVar2 and GetVersionVars on it with no check. If the cast yields null, the read throws. I will guard both calls together. The method can then still build a LocalizedValidator from the default-constructed EdmGetVarData and a DateVariableValue. I should check what `date` holds when GetVar2 is skipped, since it probably keeps its initial value. A test should pin down that a file with no enumerator gives a date value instead of an exception.

When the service collects updates that depend on a configuration, it adds them to updateVarDependsOnConfs keyed by `config`. A dictionary rejects a null key, so file-level variables with no configuration fail there. Rather than skip those updates, I map null to String.Empty. The code that later reads this dictionary still needs a look to confirm that an empty key means "no configuration". It also needs a look for whether null and "" can both turn up in one pass, because the second Add would then throw on a duplicate key.

The unlock branch tests `versionMajor >= 15 && versionMinor > 3`. Because of this, 16.0 or 17.2 falls into the older branch, which gets the latest version first and uses different CreateTree flags. The existing comment tries to justify this, but the intent is plainly "after 15.3". I will compare major first, then minor only when major equals 15. The comment changes to match. Tests should cover 15.3, 15.4 and 16.0.